The splitting helper on KeyValueSplitter is named as if it parsed "defines", but every caller uses it to split one string at a separator: symlink records at a newline, and "on/off" filter values at '/'. The misleading name makes these call sites hard to read. It should get a name that says what it does, with no change in behavior.

Today ParseDefine takes a string, a separator char and two fallbacks, and returns a KeyValuePair. TarSyncEngine, FileByFileSyncEngine and SyncSession use it to split a symlink action into link name and target at '\n', throwing when either half is null. CommandOption splits a filter at '/', passing the key itself as the first fallback and null as the second, so a filter without '/' probably comes back with a null Value. None of this has to do with defines. I am choosing a pure rename to SplitAtNearestSeparator rather than adding a wrapper beside the old name, so that no second entry point can drift.

The risk is a missed caller. I still need to search for any remaining ParseDefine uses elsewhere, including string-based or reflective lookups. A test should pin that a newline-joined symlink record still splits into the same key and value, and that a string with no separator still yields a null Value in the null-fallback case.